Face identification sessions need to work end to end when the capture provider is FaceTec 3D liveness. A subject enrolled through a FaceTec session should be found again when a later identification session scans the same face. Today the FaceTec test host cannot run identification at all, and nothing checks that this flow completes or returns the right subject. I want the flow to work and be covered, so that identification with FaceTec can be offered with confidence alongside enrollment and authentication. The covering test should assert that the session completes and names the enrolled subject's identifier.

The FaceTec test class starts its host with bio sessions enabled, a CPF subject identifier format, a FaceTec endpoint pointing at the fake server, a device key and a generated public encryption key. Its existing tests cover enrollment and authentication. The authentication test checks that a non-matching face fails with `BioAuthenticationFailures.FaceNotMatching`. Identification is never switched on in that configuration. So even if the services support FaceTec scans during identification, this host would probably refuse to start an identification session. I need to add `Bio:Identification:Enabled` and `Bio:Identification:DefaultEnabledOnSubscriptions` to the host arguments so the subscription used by the tests is allowed to identify.

The test should reuse the helpers the class already has. It enrolls "52998224725" with `FaceCaptureProviders.FaceTecLiveness3d`, connects, scans `anaFace`, and ends the connection. Then it starts an identification session with the same provider, scans the same face, and ends that connection too.

Reading the result is the awkward part. The status route on `BioIdentificationsController` requires `BioManageSessions`, and that permission is granted to no role, so an HTTP call from the test client would be rejected. Rather than widening permissions just for a test, I'll resolve `BioService` and `BioIdentificationService` from a service scope. I'll load the session with `GetRequiredBioSessionAsync<BioIdentificationSession>` and call `GetIdentificationStatus`, which is what that route returns. I'll leave a comment explaining why the test bypasses the route.

The test should pin two things. The status must report `Completed`, and `Response.Result?.IdentifiedSubjectIdentifier` must equal the enrolled CPF. The null-conditional matters: if the result is missing, I want an equality failure rather than a null reference exception, so the failure stays readable. A no-match case, meaning identification with a face nobody enrolled, would be a natural follow-up. I'm not adding it now.

No other files change. The identification path probably needs work to accept FaceTec liveness scans and search enrolled FaceTec templates, and I still need to look at how those scans reach the identification service. The new usings for site entities and the bio service namespaces are only there for the scoped service lookups.